The driver engine still refers to the old names for log error codes and device run states, `UniversalControl_MethodInterruption`, `StartAnalyzing` and `Analyzing`. Those enums now use the `eLog…` and `eR…` naming, so the engine needs to use the current members. After the update, the "show dialog" decision and the started/running state must behave as before: an interrupted method still raises a dialog, and injecting or running modules still count as started.

Right now the logging path sets `isShowDialog` only when `nErrorCode` equals `ELogErrorCodes.UniversalControl_MethodInterruption`, and every other code is only logged at its audit level. `UpdateUnifiedRunState` marks the engine as actually started when any entry in `_controlStates` has `UCRunState` equal to `StartAnalyzing` or `Analyzing`, and as actually running only for `Analyzing`. The `ELogErrorCodes` and `EDeviceRunStates` enums are now named with `eLog…`/`eR…` members, so I map each old name to its counterpart. The user-stopped-run code, `eLogAndUserStoppedCurrentRun`, takes the dialog role. For run state, injecting (`eRInjecting`) plus run (`eRRun`) means started, and run alone means running. The "one module is enough" logic using `Exists` stays as it is. I also reword the comment so it matches the new state names.

The rest of the engine, and any converter such as `LogErrorCodeConverter`, probably still needs checking for leftover old names. A test should pin down three things. Only `eLogAndUserStoppedCurrentRun` sets the dialog flag. A module in `eRInjecting` makes `IsInActualStarted` true but not running. A module in `eRRun` makes both true.